On the Factures Transitaires screen, a user picks an import file, selects the transit agent's invoice in the transit grid, ticks Debours on one of the file's intervenant invoices and validates. Afterwards that intervenant invoice should be recorded as tied to the selected transit invoice. Instead, the tick seems to be treated as the invoice's own débours amount: the invoice's total can change or validation can fail, and the tie is not kept. The tick must only mark the tie, and must not change the intervenant invoice's amounts, because the totals feed the accounting.

The screen, FrmFacTransitaire, shows the import files in CmbDossiersTransit, the transit invoices of the chosen file in GridTransit, and the file's intervenant invoices in GridIntervenant. That last grid has a Debours column that the user ticks. EFacFournisseur also has a Debours column, which is a money amount: the existing data sets it to 0 next to ValHt and ValTva. The tie itself lives in IdOrigineTransitaire, which points at the IdOrigine of the transit invoice, with OrigineTransitaire next to it. My reading is that the grid's Debours checkbox is probably bound to, or saved back into, the Debours amount of the row. A tick then becomes a value in that amount instead of an IdOrigineTransitaire pointing at the transit invoice. That fits the symptoms: ValTt moves away from ValHt plus ValTva, or the save raises an error box because the types do not match.

The fix is to keep the tick as part of the tie. When btnValider_Click runs, each ticked intervenant row should get IdOrigineTransitaire set to the IdOrigine of the transit invoice currently selected in GridTransit, and OrigineTransitaire probably set to match. The Debours amount, ValHt, ValTva and ValTt stay untouched. I could add a separate boolean column to EFacFournisseur, but a non-zero IdOrigineTransitaire already says that the invoice is tied. A second flag could disagree with it. I will also check how the grid is filled, so that an invoice already tied to the selected transit invoice shows as ticked, and unticking it clears the tie.

Edge cases. Ticking must only work once a transit invoice is selected, because without one there is nothing to point at. An intervenant invoice tied to a different transit invoice should not be taken over silently. I need to check what the screen does today in that case and keep that behaviour. Changing the selected transit invoice must refresh the ticks from the stored ties, not from the previous selection. The débours account on the transit invoice, CompteDebours, is separate data and must not be rewritten by this save.

Other places that read EFacFournisseur.Debours as an amount, such as the ValTt computation and any posting into MvtFacFournisseur, need a look to confirm they never take the tick as a value. If some code does copy the grid flag into that column, I remove it there.

The test sets up file 77 with one intervenant invoice, T-FI1 (1000 HT, 200 TVA, no débours, not tied), and one transit invoice, T-FA1 (TypeFacture 4, CompteDebours 4488000000, ValHt 500). It drives the screen the way a user would: it selects the file, clicks the transit invoice row, ticks Debours on the first intervenant row and validates. It then checks three things: no dialog appears, T-FI1's IdOrigineTransitaire equals T-FA1's IdOrigine, and T-FI1's ValTt is still 1200. The cleanup helper must now delete T-FA1 and its movements as well as T-FI1, so that runs stay independent.